In the live chart implementation, AddRunlog and Save are empty, so nothing happens when they are called. Run-log annotations never reach the chart, and a run cannot be saved for later review. Both should behave as they already do in the history plotter. Runlog text should appear on the chart at its X position, and Save should write a file that Open can load again.

Today AddRunlog(curveName, xposition, logtext) and Save(fileName) have empty bodies. Callers probably assume they work, because Open(fileName) exists beside them and returns a ResultViewModel. I want to follow the history plotter rather than invent a new scheme. For AddRunlog, I set Data.DataViewModels.Runlogs.CurveName and append a ValueTextViewModel with X0 set to xposition, LogText set to logtext, and a fixed Yscale of 50. The chart then renders the entry from the model, and I do no drawing here. For Save, I build the path from FolderBLL.GetDescription on IoC.Get<IProjectService>().CurrentProjectPath plus "Data", create the folder if it is missing, and serialize Data as fileName + ".xml" with SerializeUnits. Open should probably use the same location, and I still need to confirm it does. This requires the CDSystem.Core and Core.Services usings.

Elsewhere, the chart's clear routine now removes VerticalLineMark children alongside the other graph types, which is probably how run-log marks are drawn, so stale marks don't pile up when the chart redraws. A test should pin down two things. First, a Save followed by Open on the same name returns the same runlog entries. Second, Save creates the Data folder when it is absent.